The check that picks the Excel "Extended Properties" value from a workbook's extension (.xlsx vs .xls) is copied inline into several connection strings. These are the sydetro.DB helpers and the import form. Keeping the copies in step is error-prone. The same file type should be decided in one place, so every connection opens workbooks the same way.

Today the form in sydetro.DB.Forms builds its ACE OLEDB connection string with an inline ternary. If Path.GetExtension of excelFile equals ".xlsx" ignoring case, it uses "Excel 12.0 Xml", and otherwise "Excel 8.0". The same expression appears in CExcel's OpenDataBase path, in the sheet-listing method and in GetExcelDataCount. Four copies can drift. For example, one site might add .xlsm handling and the others would not. I'll put the expression in one public static CExcel.ExcelProperties(fileName) and have every site call it. A static method fits because the form only has a path and needs no CExcel instance.

Behaviour must not change. The comparison stays case-insensitive. Anything that is not ".xlsx", including ".xls", an extension-less path or .xlsm, still falls to "Excel 8.0". Each caller keeps its own trailing-semicolon handling. The OpenDataBase branch appends ";", but the form and the other two helpers do not. A small test should pin down ExcelProperties for ".xlsx", ".XLSX", ".xls" and a name with no extension.